The terrain-model point-list release loop exists twice. The contour-freeing routine in this module frees a contour's points with its own inline loop, and 003_IxleRia keeps a separate copy of the same loop. Both parts share one heap, so the release should live in one place here in 002_ATL. 003_IxleRia should reuse it rather than keep its own, and behaviour must not change.

Today the contour-freeing routine reads the point list at offset 260 of the node. It walks the next link at offset 32 and frees each point, then frees the node and returns `siguiente`. 003_IxleRia's `bou` does the same walk, and it also zeroes the head so ClearMdt can run twice. That gives two loops over one layout, and they can drift apart. 003_IxleRia already reaches into 002_ATL through the `atl2` alias for `free`, so the shared copy has to sit here rather than there. I'll move `bou` into this module unchanged, with the head cleared and `todos` ignored, and have the contour routine call it with `true`. 003_IxleRia's `bou` then just forwards to `atl2::Module1.bou`. That file also needs the `extern alias atl2` line. Its `atof` moves to the 002_ATL copy in the same way.

The routine now clears the head at `nodo + 260` just before `nodo` is freed. That write is harmless. An empty list skips the loop and only clears the head. The clear writes an int, which fits the 32-bit build the other comments assume. Tests should free contours with zero, one and several points. They should check that `siguiente` and the `previo` relinking still come out right. They should also check that ClearMdt can run twice through the forwarded path.